The stone collision has been verified only on the first level. On the other levels it is unclear whether hitting a stone stops the camel, plays the hit animation, and lets the player respawn at the last checkpoint. Restarting from the pause menu also needs to put the race countdown back to its starting value, even after it has reached zero. Every level should behave the same way.

The current stone test runs only on "l1". It hits Checkpoint_1, Checkpoint_2 and then Stone. It then checks that camel.collided and camelController.rockr are set, that "hit" and "replay" show, that accelerating leaves z at 0, and that "tap replay" puts the camel back at z 1000 with both flags cleared. Nothing covers "level2", "level3" or "level4". Nothing checks the animation state either, so a level where the Bip001 animator never switches to the hit clip would still pass. I'm turning the test into a Theory over the four scene names. After the hit, I'm asserting that the "camelanim" integer is 5. The scene names are inconsistent ("l1" against "levelN"), but I keep them as they are.

For the timer, the level-3 test already drives time_c3.timer and tm4 to 0. I'm extending it with "tap pause" and "tap pauserestart", then asserting that the timer is back at 40. The end-of-race test in another file gets the matching check that time_c.timer is 180 after restarting "l1". The hard case is restarting after the countdown has expired. The timer scripts probably need a look to make sure a restart actually resets that state rather than carrying it over.